The GetDBViews description macro still refers to the database root item type by its old name, `VEItemType.DBRoot`. The enum member has been renamed to `DatabaseServersRootNode`, and the macro needs to follow that rename. Otherwise it no longer builds, and it stops being offered on the database servers root node.

GetDBViews registers itself for a single item type, `VEItemType.DBRoot`, which it passes to the `GetAllViews` base constructor. Its `CanSupportedVeItem` override checks for that same type. For the root type it refuses `NumberRefVEItemType` items and accepts everything else. For any other type it defers to the base check. The enum now names the root node `DatabaseServersRootNode`, so every reference to `DBRoot` has to move to the new member. The same rename is going through the sibling macros GetDBTables, GetDBTypes and GetDBTriggers, and the PL/SQL and PowerBuilder macros are getting similar renames.

This is only a rename. The macro key "TS_GetDBViews", `VEMacroType.Description`, priority 107 and the rule that refuses number-reference items all stay exactly as they are. I still need to search the project for any other use of `DBRoot`, including strings and serialized settings. A test should confirm two things on the `DatabaseServersRootNode` type: the macro appears for a plain root item, and it is rejected for a `NumberRefVEItemType` root item.